In the detallista block, the local holding the parsed reference date is named dtReferenceData, which misreads the "ReferenceDate" element it feeds. As part of a wider pass fixing misleading local names, it should be named consistently with the value and element it represents. Output must not change.

The detallista section declares a DateTime local, dtReferenceData, before it checks numeroCompra. It fills it with DateTime.Parse(referenceDate) inside a try block and later writes it through WriteNmToken as detallista:ReferenceDate, formatted with "yyyy-MM-ddK". The value is a date, and the input and the element both say "Date", so "Data" reads like a typo. It makes a reader wonder whether some other data object is involved. I am renaming it to dtReferenceDate at its three uses: the declaration, the parse, and the write.

This is purely a rename. The parse, the catch path, the format string and the offset behaviour of "K" are all untouched, so the generated XML should be byte-identical. I keep the dt prefix rather than choosing a fresh name, to match the surrounding style. A check worth keeping is that a plain date still serializes as yyyy-MM-dd and a zoned one still carries its offset.